The Android routine that opens an audio file in an external player keeps its intent in a variable called `share`. That name is misleading, because the intent opens the file for playback and does not share it. The variable should be renamed to say what it does, with no change in behaviour.

The method builds a File from fileToLaunch and gets the Forms context as an Activity. It creates an ActionView intent typed "audio/mp3", gets a content Uri through FileProvider with the "com.alrano.fileprovider" authority, and adds GrantReadUriPermission. It then starts a chooser titled "Pick Player". The intent variable is named `share`, which suggests ActionSend and sharing, not viewing. A reader could wrongly take this code for a share feature. I rename it to `playIntent` so the name matches the ActionView purpose and the chooser title.

This is only a rename. The intent action, the MIME type, the flags, the data Uri, the chooser title, and the empty catch around GetUriForFile all stay as they are. Since the behaviour does not change, nothing new needs testing. A manual check that the player chooser still appears and plays the file is enough.